The mobile web page for viewing a single workflow run is blank. Opening it for a run shows no run name, current step, form, attached files or comments, offers no links to act on the run or see its diagram, and a comment posted from the page is not saved. A run that does not exist gives no message either. Mobile users need this page to read a run and leave a comment without switching to the desktop site. It should show all of this, keep a posted comment the same way the desktop flow does, and say plainly when the run is missing.

Right now the run page model does nothing on GET: the handler body is empty. The private helpers AttachmentView, CommentView and GetMyCurrentComment return immediately, so strFiles, strComment and the comment box are never filled. There is no POST handler at all. TagFormCulture returns an empty string and nothing here needs it, so I will drop it rather than keep a dead helper.

For the GET I want one query against flow_run by RUN_ID that gives RUN_NAME, BEGIN_TIME, FLOW_ID, FORM_ID, PRCS_ID and ATTACHMENT_ID. The current step's name comes from a correlated subquery through flow_run_process into flow_process, matched on FLOW_ID and FLOW_PRCS. Several handlers can share a step, so I order by OP_FLAG and take the first row. That only affects which row the name is read from, since the name is the same for the whole step. If the run row is missing I set strErrorMessage from the "the_workflow_does_not_exist" resource and return before touching any column. That is the case a request for run id 0 should show.

I do not want to build the form markup, attachment list or comment list a second time here. The form comes from the flow form viewModel: I set intFormId to the run's FORM_ID, call OnGet, and take strFormHtml and strCssHtml. The mobile print page model is also being filled in, with public AttachmentView and CommentView. Its doc comments already say the run page uses them too, so my private helpers just delegate to it through MyBase.Desktop. They set isFiles and isComment when the result is not empty. I leave the existing helper signatures alone even though some parameters, such as isOp, attachPriv, prcsId and userId in CommentView, go unused for now. The diagram link points at the mobile diagram page, which gets its own implementation alongside this.

Prefilling the comment box: GetMyCurrentComment reads the login user's newest flow_run_feedback CONTENT for the run, ordered by FEED_ID descending, limited to one. Convert.ToString turns a null scalar into an empty string. It ignores prcsId and leaves commentAttachmentId empty, which is enough for a text-only box. The action links are a fixed set of sibling pages, from callback and data_finish through free_complete, each carrying run_id and a localized label. The page does not yet decide which of them apply to this user.

For the POST I could write the feedback row myself, but flow/list/post already has the rules for storing a comment. So OnPost gets that postModel, gives it longRunId, calls Store with strCommentContent, and then runs the GET logic again. The response then shows the run with the new comment. Other code that feeds this, such as Store on postModel and the form viewModel's OnGet, may still need a look to be sure it works outside its own page. Because the prefill is always the latest row, a second post shows the newer text.

Tests should pin down four things. A run with a form and a comment renders the form's input markup and the diagram link. Posting strCommentContent stores it in flow_run_feedback for the posting user. A missing id produces the not-exists message. The diagram and print pages also show the steps with their handlers, and the print page the comments, so the shared helpers are covered from both sides.